CreatePanel carries some clutter. It has an unused local copy of the panel name, a misspelled variable for the loaded asset name, and a redundant cast on the instantiated prefab. These make the code harder to read. The cleanup should leave panel loading, naming, layering and parenting behaving exactly as they do now.

CreatePanel sets abName to name and then never reads it. The bundle path comes from name.ToLower() plus ".unity3d", and the object name comes from the text after the last slash, held in loadAseetName. That spelling is a typo for "asset". In the load callback, Instantiate(prefab) is followed by "as GameObject". Since prefab is already a GameObject, the generic Instantiate overload probably already returns that type, so the cast adds nothing. I drop abName, rename the variable to loadAssetName, and remove the cast. That is a purely local tidy-up: the Substring arithmetic, the early returns on an empty or non-prefab result, the UI layer and the panelType switch all stay the same. Nearby files get the same treatment, such as the misspelled ResourceInitialedFinbished field and temporaries that are only returned or passed as null.

No behaviour should change, so a test only needs to confirm the naming rule still holds. "Panels/Login" should load "panels/login.unity3d" and name the instance "Login". A name with no slash, where lindex is -1, should keep the whole name. The instance should still land on the "UI" layer.